The IMAP client interface can't be used to configure a connection or read its state. It declares methods such as GetMailboxQuota, but not the properties the component exposes: server name, user name, password, licence key and event switch, plus the read-only error, busy, connected and message-count state. Code typed against the interface has no way to set up a session or check results. The IMAP demos need to do both. The interface should expose these properties with the dispatch IDs the component uses, and they should match what the class declares.

Right now the IMAP interface is just a run of methods ending in GetMailboxQuota at DispId 0x38. Every member is marked runtime-implemented, so nothing forwards to a property. A caller holding the interface can't set ServerName, UserName or Password before connecting. It also can't read IsError, ErrCode, ErrDesc or ServerResponse afterward, and it has no way to see whether the client is Busy or Connected or how many messages the mailbox holds. The demos call these members, so the declarations have to exist.

The dispatch IDs matter more than anything else here. Late-bound calls resolve a name to a DispId and invoke that number. A property sitting on an ID that a method already uses would silently call the wrong member. I intend to use 3, 4, 5, 6, 10, 11, 12, 14, 15, 16, 21 and 22. I still need to go through the method list in this interface and confirm none of these collide, and I'll state that in the summary comment. The POP3 interface numbers its properties sequentially from 7 to 18. It would be tempting to copy those, but the IMAP numbering is its own and those IDs may well belong to IMAP methods. I won't borrow them.

The class that implements this interface declares the same members as extern virtual properties. I'll add the identical list there with the same IDs and the same getter/setter shape. Any drift between the two would make the interface and the class disagree about what a given ID means. The class also picks up the OnAlert, OnStatusChange and OnReceiveData events from the IMAP event source. Those belong to the event-provider side and not to this interface, so I keep them out of here.

For shape, the string properties marshal as BStr on both get and set. LicenseKey, EnableEvents, ServerName, UserName and Password get both accessors. IsError, ErrCode, ErrDesc, ServerResponse, Busy, Connected and MessageCount are get-only. They report state the component owns, and giving them setters would advertise writes the component probably rejects. Each accessor carries the same InternalCall/Runtime attributes the methods use, so the runtime treats them the same way.

A test should show a few things. Each property name resolves through IDispatch to exactly the ID declared, on both the interface and the class. Setting ServerName or UserName and reading it back returns the same string. The read-only properties expose no setter. After a failed connect, IsError reads true and ErrDesc is non-empty. A reflection check that no two members in the interface share a DispId would catch the collision risk I'm most worried about.